Tidy up the player script so it reads cleanly, without changing any gameplay. It has accumulated small warts that make it harder to follow and that trigger compiler or IDE warnings. There is a duplicated reset of the crystal counter. The attack branch keeps a local flag that is written but never read. A local in the fire-blast coroutine shadows a field of the same name. A game-over flag has a confusing name. Redundant casts sit on the projectile instantiations. After the cleanup, every behaviour should be exactly as before: same scores, same attacks, same trap outcomes, same projectile force.

This script has a handful of small problems that are all about readability and warnings, not behaviour. In the reset block, `currentCrystals = 0;` is written twice in a row right after `currentScore = 0;`. The second assignment does nothing. In the `!isMoving && isRotating` branch there is a local `bool book`. It starts false, is set to true at the end of the `enemyOccupied` block, and is never read anywhere. The existing comment already says so. Both are dead code, so deleting them cannot change anything observable.

The trap handling in the `enemyTrap` path uses a local named `turnOffGameOverinND`. The trailing "inND" is unclear and adds nothing. The flag really means "the shield saved us, so don't end the game". It is set true when `sheild` is on. It is then read in two places: to skip playing "Die_2" when `gameManager.classicPlay` is set, and to decide whether to call `gameManager.StopWithDelay(false)`. I'll rename it to `turnOffGameOver` and update every read and write within that block. The scope is local, so no other code depends on the name. I'm leaving the misspelled `sheild` and `aniamtor` identifiers alone. Those are fields and may be referenced from other scripts or serialized in scenes, and renaming them is a separate, riskier job.

In `DelayFireBlast`, the local `int speed = 500;` hides a field also called `speed`. That is exactly the sort of thing that later leads someone to "tune" the field and wonder why projectiles don't change. The value is used as the magnitude passed to `AddForce`, so `force` is the accurate name. I'd rather rename the local than delete it and use the field, because the field presumably drives movement speed and has a different value. Switching to it would change projectile behaviour. I'll keep the value at 500, keep it an int, and reword the comment so it no longer talks about shadowing.

Each branch also calls `Instantiate(prefab, position, rotation) as GameObject`. If the prefab fields are typed as `GameObject`, the generic overload already returns `GameObject` and the `as` cast is redundant. If one of them is typed as `Object`, removing the cast would fail to compile. So I need to confirm the declared types of `fireBallQueen`, `fireBallCastle`, `fireBallKnight` and `fireBallBishop` before dropping the cast. The compiler will catch a mismatch. I'm deliberately not folding the four near-identical branches into a lookup. The ability mapping (5 queen, 4 castle, 3 knight, 2 bishop, -1 nothing) is clearer as written, and the aim here is a no-behaviour-change pass.

Edge cases are minimal because nothing semantic moves. The ability value -1 still falls through all branches and fires nothing. The shield path still stops the game with `StopWithDelay(false)`. The blood-splat coroutine and attack sound in the attack branch are untouched.

For verification, the script should compile with fewer warnings: no unused-variable warning for `book`, and the IDE should no longer flag the local as hiding the field, since the C# compiler itself gives no warning when a local hides a field. A play-mode check should confirm four things. Crystal and score counters reset to zero. Each ability from 2 to 5 spawns its matching projectile with the same push as before. A trap with the shield active doesn't play "Die_2" and still stops the game. A trap without the shield in classic play still plays the death animation.